The view location expander holds its resolved theme service in a local variable with a misspelled name, `thmeContext`. Related files also use vague local names. Rename these locals so the code reads clearly. Behaviour must stay exactly as it is.

In PopulateValues, the expander asks the request's service provider for IThemeContext and casts the result with `as`. It then blocks on GetWorkingThemeNameAsync().Result and stores the theme name under SwissKnifeViewKey in context.Values. The only problem is the local's spelling. Callers never see that name, so fixing it is a purely local rename. The comment above the assignment already notes that a missing registration makes the cast null and throws. I leave the null handling and the .Result blocking as they are, because changing either would alter behaviour and doesn't belong in a naming cleanup.

This is part of a wider naming pass. In the same pass, `action2` in the action-invoking extension and `rAdd` in the site map builder get descriptive names. Those renames also have to be consistent within their own scopes. No test needs to change. The existing behaviour is that the working theme name ends up in the expander's values, and it stays that way.